A surface with side-centring turned on places the portal where its handler points only the first time. If centring is turned off, the handler is moved, and centring is turned back on, the next shot does not centre the portal at the handler's new position. Level scripts that toggle centring while moving the handler need this to work. The portal tests should also show that a shot onto a placeable pane narrower than the portal is refused, alongside the existing cases for nearer fail surfaces, corners past a pane's edge and a pane that is wide enough.

In PortalOnSide, centring runs only when isCentered && Calculated && oldIsCentered != isCentered. After it has centred once, oldIsCentered probably stays true. Nothing resets it while centring is off, so turning isCentered off and back on never counts as a change, and the handler's new position is ignored. My fix is to force oldIsCentered to false on any update where isCentered is false. The next switch to true then passes the inequality and centring runs again.

I could instead watch the handler's transform for movement and recentre whenever it moves. That is a bigger change in behaviour: a surface would recentre on every small handler motion, which nothing has asked for. It would also mean tracking extra state. Resetting the flag fits the existing "run on change" design and only touches the case that is broken.

To test this, PortalOnSideCentresThePortalWhereItsHandlerPoints needs the PortalOnSide instance outside the Level lambda, so I capture it in a local declared before the lambda. After the first shot lands near (2, 2, 5), the test sets isCentered to false, moves the handler to (-2, 2, 4), runs one frame so the component sees centring off, then sets isCentered to true and runs another frame. It then shoots again and expects the portal near (-2, 2, 5). The frame between the two toggles matters. Without it the component would never see the off state, and the test would not exercise the reset.

While I am in this file, I want ShotNeedsEveryRayOnAPlaceableSurfaceWithNothingNearer to cover a pane narrower than the portal. Today the pane's left edge is fixed at -3: its centre is (paneRight - 3) / 2 and its width is paneRight + 3. I will add a paneLeft parameter and compute the centre as (paneLeft + paneRight) / 2 and the width as paneRight - paneLeft. The three existing cases pass -3, so their geometry stays exactly the same. The new case is a pane from -0.95 to 0.95 on placeable layer 8, with the back wall on layer 0. It should not be placed, because the corner rays fall off both edges of the pane.